The event-handling code in the rule list is hard to follow because the locals carry terse or misleading names. In the rename loop the old index is called `oi`. A newly created rule is called `rr`. The uid read from the event XML is called `newName` or `delName`, even though it is a uid and not a rule name. `FindRuleByUid` takes a parameter called `name`. Readers easily mix up rule names and uids here. I want the names to say what the values are, with no change in behaviour, matching the cleanup going on in the other list classes.

The rule list reacts to watch events. On an Action event it reads the `index` and `uid` attributes of the first child node. It builds a `Rule` for that index, loads it from the cached XML, and shifts existing rules whose `RuleIndex` is at or past the new index. It then calls `RebuildKeys`, stores the rule under its `Name`, and registers it. Last, it raises `OnRuleCreated` with the index, the uid and the rule. On Unlink it reads the index and uid, looks the rule up with `FindRuleByUid`, and raises `OnRuleUnlinked`, possibly with a null rule. Only then does it remove and unregister the rule. The re-indexing loop renames rules whose stored index no longer matches their position and sends a rename from `rule{old index}` to the new name.

There is no functional bug. The problem is clarity. The uid attribute is held in variables named `newName` and `delName`, and `FindRuleByUid` compares `r.Uid` against a parameter called `name`. In this class a rule's `Name` is the list key derived from its index, which is a different thing from its uid. Calling the uid a "name" invites someone to pass it where a key is expected. `rr` and `oi` simply say nothing.

So I rename only. `oi` becomes `oldIndex` and `rr` becomes `created`. `newName` becomes `newUid`, `delName` becomes `delUid`, and the `FindRuleByUid` parameter becomes `uid`. The name `created` fits the sibling lists, where the filter-object and thread handlers get the same treatment with names like `created`, `changed` and `renamed`. While here I also fold `Rule victim = null;` and the following assignment into one initialised declaration, which behaves the same. I could go further and change which argument `RuleEventArgs` receives or reorder the unlink notification. That would change observable behaviour, so I leave the call order and arguments exactly as they are.

The edge cases are all about preserving behaviour. Subscribers must still be told about an unlink before the local removal. They must still get a null instance when the uid is unknown. The rename event must still fire only when `SetIndex` actually changed `RuleIndex`, and it must still use the pre-change index in the `rule{0}` string. Because `oldIndex` is captured before `SetIndex`, the same as `oi` was, that holds. Every use of each renamed local has to be updated consistently. Since these are locals and a private parameter, no callers outside the method are affected.

A test should pin down the existing contracts rather than the names. Creating a rule at an index should shift later rules, key the new rule by its name, and raise the created event carrying the uid from the XML. Unlinking an unknown uid should raise the event with a null rule and leave the list intact. Re-indexing should send renames from the old `ruleN` names.